In the info label style editor, adding, removing or moving elements does not mark the style as having unsaved changes, and the pattern view does not refresh. Undo and redo have the same gaps. The editor should always show whether the style differs from what is saved and show the current element sequence. Otherwise users may lose edits or be misled.

Right now `UpdatePattern` is an empty method. `Undo` and `Redo` end after raising the undo/redo availability notifications, so nothing refreshes the style's dirty state or any pattern display. Structural edits such as adding, removing or reordering items change no property on any element, so element-level change handlers never fire. I'll make `UpdatePattern` the single refresh point. It calls `SelectedStyle?.RefreshUnsavedChanges()` and raises a notification for a new `Pattern` property. `Undo` and `Redo` will call it too. This is simpler than hooking collection-changed events on every item list. The call sites that add, remove or move elements probably already call `UpdatePattern`, and I still need to check that.

`Pattern` concatenates each item's `PatternVariable`. The exception is `FormattedDateTimeElement`, which I render as `{DT:format}` so the stored format is visible. A null style or null data has to give an empty string, not throw. In the view, the data PropertyChanged handler should also refresh unsaved changes, because element property edits go through that handler. A test should move an element and confirm the unsaved flag and the `Pattern` text both update, then undo and confirm they revert.